The title message handlers cast values that already have the type being asked for. Examples are the (uint) on the player id passed to the player lookup and the (int) on title ids used as keys into the main player's activated-title table. The activation handler even checks the table with an uncast id and then writes to it with a cast one. These casts are noise: they make it harder to spot the conversions that do matter. I want them gone from the handlers while title display, activation, new-title tracking and deletion behave exactly as they do now.

The handlers for title display, title activation and title deletion all read fields straight off the deserialized message. The display handler looks up the player with GetPlayer((uint)msg.nPlayerID) three times. If that player exists, it sets ShowTitleID and calls UpDateHeadInfo, and it also updates the main player when the id matches MainPlayerID. The activation handler checks activationTitleList with a bare msg.nTitleID. It then indexes, adds, appends to UITitleSystem.NewTitleList and calls SDKManager.EventHonorInfo and GetTitleNameWithID, all with (int)msg.nTitleID. The delete handler casts to int for both ContainsKey and Remove.

Mixing cast and uncast uses of the same field within a few lines suggests the casts do nothing. If the checks with a bare id compile against the dictionary key type, the id already has that type, so the (int) adds nothing. Leaving the casts in teaches readers to ignore every cast, and then a real narrowing or sign change elsewhere goes unnoticed. The same cleanup is happening across other files: byLevel, byOccupation, GetIntData results, Instantiate results, ServerTimeForSecond, and a Math.Round that already returns decimal. This file should match them.

I am dropping only the casts that are identity conversions and leaving the ones that change type. GetNewTitle.Add((uint)msg.nTitleID) keeps its cast. That collection probably holds uint while the title id is probably int, so the conversion there is real. I am not reshaping the handlers or merging the repeated GetPlayer calls into a local. That would be a separate and less mechanical change, and I want this one easy to check line by line.

The risk in removing a cast is that it is not truly redundant. The cast might select an overload or force a conversion that the compiler would otherwise resolve differently. For GetPlayer, I need to confirm the declared type of nPlayerID matches the parameter, probably uint. I also need to confirm there is no int overload that a bare argument could bind to instead. For the title id, the uncast ContainsKey already compiles, which suggests the key type matches. Still, NewTitleList, EventHonorInfo and GetTitleNameWithID each need checking to make sure they take the same type and have no overload that would now win. Any widening or narrowing that changes values must stay explicit.

The indexer path and the Add path both need care. The table is written when the id is present and added to only when it is absent. The new-title tracking and the popup sit behind that "absent" branch, so the key lookups must keep hitting the same entries after the cast is gone. The delete handler's ContainsKey and Remove must hit the same entries as before. That way, deleting the shown title still resets the shown id to 0.

A compile of the whole project is the main check, since any cast that was not an identity conversion shows up as an error or a changed overload. A test should pin down the unchanged behaviour. It should show that setting a title updates both the visible player and the main player's record. It should show that a first activation adds the entry and marks the title as new, while a repeat activation only refreshes the due time. It should show that deleting an activated title removes it from the table.